When a device command produces several response packets, the connection manager reads the extra packets in a loop, but a failed read in that loop is silently ignored. BLE discover, BLE services, the ACC results query and the generic multi-packet read can all report success with a partial or empty list when a follow-up packet times out, is cancelled or fails to parse. Callers then act on incomplete data with no sign that anything went wrong. Any failure while reading the additional packets should make the whole operation fail and carry the original error.

In each of these multi-packet paths the code awaits `AdvancedReadInternal` in a `for` loop up to `additionalResponsesCount.Value` (or `count` in the generic helper). It chains `OnSuccess` to collect values into `responseValues`, `responses` or the `AdvancedResponse` list, and then throws the resulting `Result` away. It is either not assigned or discarded with `_`. When a read fails, the `OnSuccess` callbacks are skipped. The loop moves on to the next iteration, and at the end the method returns `Result.Ok(...)`. In the ACC case it hands the partial list to `AccResultParser`. So the error is lost, and later reads go on after the stream is probably already out of sync.

The fix is to capture the awaited result in each loop. If `IsFailure` is set, return `Result.Fail<T>(read.Error)` right away, with T matching each method's return type: `List<ResponseValue>`, `List<AccResult>` or `List<AdvancedResponse>`. In the discover path the `Result` after the second `OnSuccess` wraps nothing meaningful, but `IsFailure` and `Error` still carry the read or parse failure. I prefer returning early to collecting errors and continuing, because once one packet is missing the next reads are unlikely to line up and more reads just waste time. Returning early also means a cancelled token stops the loop instead of failing again on every remaining iteration.

The success path stays the same, since values are still gathered in the same order. Callers that already handle a failed `Result` from the first read should handle this too, but it is worth checking whether any caller relied on getting partial lists. Tests should mock `AdvancedReadInternal` to succeed on the first packet and fail on a later one. They should check that the method returns failure with that exact error and makes no more reads after it. A second test should confirm that when all reads succeed, every value still ends up in the result.